The Hundegger BVX V2 export code in this file no longer fits the reorganized geometry, cut-parsing and Revit helper libraries. Its using directives still point at namespaces the file either no longer needs or that probably no longer hold the types it uses, and they pull in UI-side dependencies (WPF and 2D-visual helpers, common controls) that an export module should not carry. The file should compile cleanly against the current library layout, reference only what it actually uses, and produce exactly the same BVX output as before.

The file's imports mix what it really needs with leftovers. It still imports LanmeNo.Common.Physical, LanmeNo.CommonControls.Exceptions, the CrossPlatform and Wpf Visual2D extension namespaces, the Geometry cut and curve model namespaces, the RectBeamCncWood parser namespace, GeometryAnalyzer.Interfaces, the FramingExtensions4D FrameAnalyzers namespace and ElementUtils.Filters. Related files in the same area are dropping stale imports too, such as GeometryAnalyzer.ValueObjects.Cut, LanmeNo.Collection and LanmeNo.Extentions, while others take GeometryAnalyzer.ValueObjects, CollectionExtensions or Revit.UnitUtilities instead. That suggests the types this file uses have probably moved: value objects now come from GeometryAnalyzer.ValueObjects, collection helpers from CollectionExtensions, geometry extension methods from Geometry.Extensions, and unit conversion from Revit.UnitUtilities.

I could alias individual types or fully qualify each call, the way a BTLx file now calls HelperUtils.ConvertToMillimetersWithRounding directly. But this file depends on extension methods, and those only resolve through a namespace import. So the clean fix is to remove the dead imports and import the namespaces where the types now live. Dropping the WPF and Visual2D imports also stops this business-logic code from leaning on UI assemblies. I need to check each removed namespace for extension methods the file still calls. If an import goes and the method is not reachable from a new namespace, the build fails, or the call silently binds to a different overload. That second case is the one to watch.

The other edits in this area also need to compile alongside this file. Those are the ContourArcDirection members now named CCW and CW, the FindLeftRightSidePlanesForCutPossition signature that now takes ref parameters, and the RipCut type in CutTypes. A test should pin down the output: exporting a representative beam with cuts, drills and arc contours should give byte-identical BVX files before and after.